The test helper that simulates a left click accepts only a chart. The test that toggles a measurement's visibility by clicking its checkbox in a list therefore copies the same reflection code for mouse down and up. Clicking any control should go through one shared path, so the copies cannot drift apart.

Right now ClickAt takes a Chart. It builds a left-button MouseEventArgs at the pixel and invokes Control's non-public OnMouseDown and OnMouseUp through reflection. Then it calls Application.DoEvents. None of that uses anything specific to Chart: the reflection lookup is already on typeof(Control). The measurement-visibility test needs the same down/up pair on a list control, named items. Because the helper only accepts a chart, that test builds its own MouseEventArgs and loop, and it skips the DoEvents call.

I'll widen the parameter to Control and keep the body as it is. Chart is a Control, so the existing chart click wrapper still compiles unchanged. The test can then call ClickAt(items, box.Left + 8, box.Top + box.Height / 2). I still need to check that this call site can reach the private helper. With the shared helper, that test now also runs DoEvents after each click. That should be harmless, since it already pumps until the checkbox, the settings and the orbit chart's series agree, for both the hidden and the shown pass.